The G91UpdateFW form's InitializeComponent no longer follows the shape the Windows Forms designer expects. Its two labels, labNow and labNew, are configured inside a loop over a local array with a computed Y position, and the child controls are added through a single Controls.AddRange call. The designer may not open or round-trip code like this, and any edit made in the designer could rewrite or drop those settings. The method should go back to plain, designer-compatible statements. Every label must keep exactly its current appearance, position and control order.

Right now InitializeComponent builds a local Label array of labNow and labNew and loops over it. The loop sets AutoSize, a transparent BackColor, a bold 9pt "微软雅黑" font, the green ForeColor (5, 248, 57), and a Location of (40, 45 + 30 * i). The Name assignments sit after the loop. Further down, the form adds btnClose, btnUpdate, progressUpdate, labNew and labNow with one AddRange over a Control array. This compiles and runs. The trouble is that InitializeComponent is designer territory. The designer's serializer only understands straight-line property assignments, method calls such as Controls.Add, and event hookups. Local arrays, loops and arithmetic in a location are things it cannot model. At best it refuses to load the form; at worst it silently regenerates the method without those settings the next time someone saves it.

My fix is to expand the loop into one commented block per label, the way the designer itself writes them. Each block sets the same five properties explicitly. The computed positions become literals: (40, 45) for labNow and (40, 75) for labNew, since 45 + 30 * 1 is 75. The AddRange becomes five separate Controls.Add calls in the same order the array used: btnClose, btnUpdate, progressUpdate, labNew, labNow. Keeping that order matters because it sets z-order and docking precedence.

Another option is to keep the loop and move it into a helper called after InitializeComponent. That would keep things compact, but it splits one control's setup across two places, and the designer would show the labels unstyled. Explicit statements are verbose but faithful, and they match the other forms I'm converting the same way: the Mouse lighting and macro forms, G91TaskForm and G91FrmMessageList.

The main risk is transcription: an off-by-one position, a dropped property, or a reordered Controls.Add. A check should confirm that each label ends up with the same Location, Font, ForeColor, BackColor and AutoSize as before. It should also confirm that the form's Controls collection holds the same five controls in the same index order. Opening the form in the designer and saving it without edits should leave InitializeComponent essentially unchanged.